When a set fails because the value has the wrong type or the host refuses it, the error message describes the offending value only by its kind, so the user cannot see which number, flag or name caused the failure. The type-mismatch and invalid-value messages should show scalar and enum values literally, such as the actual number or enum name. Other values should keep being described as they are today.

In the slot-assignment path, a failed `Coerce.TryTo` throws "type-mismatch" with "cannot set {slot.Text} to …". A rejection from the member's `Validate` or from `IVirtualMap.ValidateEntry` throws "invalid-value" with "{slot.Text} = … refused". Both messages render the value with `V.Describe`. Judging by the wanted outcome, that probably prints a kind rather than the value itself, so a refused `5` or a bad enum member gives the user nothing concrete. I can't simply switch to `Compiler.ToText`, because for objects and collections the description is the better choice. So I'll add a small private helper next to `Who`. It uses `Compiler.ToText` when the value is an `Enum`, or when it is non-null, not a string, and `TypeModel.IsScalarType` reports its type as scalar. Otherwise it falls back to `V.Describe`.

Strings and nulls deliberately stay with `Describe`. My guess is that this keeps any quoting and null handling the way they are, but I still need to check what `Describe` does with them. Enums are checked explicitly in case `IsScalarType` doesn't count them. Tests should check that both messages contain the literal number and the enum member name, and that a non-scalar value still gets the kind description.